Copying import options mishandles two cases. When an option has no format list, its copy gets an empty list, and the filters, which treat only null as unrestricted, then see it as restricted. Separately, setting an option to a non-bool value throws after the value is already stored. Copies should stay unrestricted, and non-bool values should set cleanly.

CopyXliffDocumentTypeList returns a fresh empty list whenever its input is null or empty. The filters test FormatSpecific for null to decide whether an option is unrestricted. So a copied option that had no format list comes out with an empty list and is probably filtered differently from its source. I want a null input to give null back, and any non-null list, even an empty one, to be copied as a new list. That keeps the distinction between unrestricted and restricted-to-nothing intact across the copy. The doc comment has to change to say this. Returning null is better than making the filters treat empty like null, because an empty list that was set on purpose should keep its meaning.

SetOptionValue assigns option.Value and then casts val to bool unconditionally. Any non-bool val therefore throws after the option has already changed. I'll use val only when it is a bool and treat everything else as false for the flag. A test should pin down three things: a null list copies to null, an empty list copies to an empty list, and setting a string value succeeds without throwing.